After the session's websocket is disconnected, unsubscribing from DynamicBayLaunchMeasurements still sends the connection id from the dead connection. Once the socket is torn down, no stale id should go out, and the unsubscribe should report that no connection id exists.

Besides `CheckIfDisposed()`, the unsubscribe path for DynamicBayLaunchMeasurements checks only `WebsocketConnectionId`. It does not check for a live socket, and its comment says so. The teardown code unhooks `WsOnError`, disposes `_webSocket` and sets it to null, but it leaves `WebsocketConnectionId` as it was. After DisconnectAsync has run, the guard `string.IsNullOrWhiteSpace(WebsocketConnectionId)` therefore passes, and the request goes out with an id the server no longer links to anything.

The simplest fix is to clear `WebsocketConnectionId` in the same teardown block that nulls `_webSocket`. The existing guard then logs critically and sends nothing. I could instead add a `_webSocket != null` check to every caller, but that would go against the comment's point that only the id is needed. It would also leave stale state behind for any other code that reads the id. I will update the comment to describe the new behaviour. I still need to check whether reconnecting sets the id again on the next connection, and whether other code reads the id after disconnect. A test should disconnect, then call unsubscribe and assert that no request is sent and the id is null.